The window's code-behind references a control called `checkbox` in the UNCHECK notification handler and when loading the saved interchange setting. That name does not match the interchange checkbox, so these paths do not drive it. The checkbox should reflect the configured interchange value on load and clear when UNCHECK arrives.

Two places set `checkbox.IsChecked`. One is the UNCHECK action registered through `CZNotification.Add`, which should clear the box. The other is the load path, which reads `L8Air.Common.Config.Configs.Param.interchange`: it sets false when the value converts to an empty string, and otherwise sets it to `interchange.ToObject<bool>()`. The control these are meant to drive is probably `Check_Interchange`, so I'm pointing both sites at that name. The other handlers, like ENABLE, may also refer to the control and still need a look. I'm renaming the references in code rather than the element itself. The markup name is likely used in other places, such as bindings or event wiring, and changing it would ripple further than needed.

The empty-string guard stays as it is, since it keeps a missing value from being parsed as a bool. I should still check the XAML to confirm `Check_Interchange` is the interchange checkbox and that no stale `checkbox` element remains. A test should pin down three things. The box shows unchecked when the config value is empty. It matches a true or false config value. Sending UNCHECK clears it.